The comments on the image blend presets and on the text gradient mode handler no longer describe what the code does. Preset labels such as "PastelToRegular", "Wave1" and "Random1" (used twice) do not describe the blend curves those cases produce. The note saying mode 4 is "diagonal up" and mode 5 is "rectangular" does not match the angle and center-height controls those modes turn on. Anyone maintaining the preset list or the mode handler is misled. Each comment should name the shape of its preset and the meaning of its mode. Behaviour must stay exactly the same.

The switch on listBox_ImageBlendExamples.SelectedIndex passes nine blend values to ImageBlendExample for each of fifteen presets, indexes 0 to 14. Each case has a short comment as its name, and most of those names are wrong. Case 1 is labelled PastelToRegular, but its values are 25, 50, 100, 50, 25, 12, 6, 3, 0: a narrow peak near the left edge that halves away on both sides. Cases 12 and 13 are both labelled Random1, and none of the "Random" cases is random. They are fixed piecewise curves. Anyone matching a list entry to its case, or adding a preset, has to work each curve out from the numbers.

So I'm renaming each comment after the shape its values actually make. Case 0 rises quickly and then levels off toward 100, so it becomes Default. Cases 1 to 6 are bells, and the thin ones fall off by about half at each step. Thin and thick describe how fast they fall, and left, center and right describe where the 100 sits: index 2, 4 or 6. Case 7 steps evenly by 12.5, so Linear. Cases 8 to 11 sample a sine wave every 45 degrees from different start angles, so Sine 1 to Sine 4 fits better than Wave. Cases 12 to 14 rise and fall in straight lines, so they become triangles with the peak on the left, in the center or on the right. The list box items probably carry similar display names. I still need to check the order of its items so that each comment matches the entry at that index rather than just describing the curve.

I could have renamed the presets through a data table or an enum in place of the comments, but that means reworking the switch, and nothing here calls for it. The goal is only to make the existing labels honest, so I'm touching comments and nothing else. Every value passed to ImageBlendExample stays the same, and so does every case index.

The handler comboBox_TextGradientMode_SelectedIndexChanged has the same problem. Its comment says 4 is diagonal up and 5 is rectangular. The code turns on numericUpDown_TextAngle and label_TextAngle when the index is 4, and numericUpDown_TextCenterHeight when it is 5. So the accurate wording is 4 = angle and 5 = center. I'm keeping the comparisons against 4 and 5 exactly as they are. The item order in comboBox_TextGradientMode still needs a look to confirm those indexes line up with the combo's entries.

One odd thing turns up while reading the values. Case 4 (thick center bell) and case 13 (center triangle) pass identical values: 0, 25, 50, 75, 100, 75, 50, 25, 0. With that data, the "bell" label on case 4 describes a straight-sided shape. Whether either preset's values should change is a separate question that needs its own look. This task only fixes the labels, so I'm not folding a data change into it.

Since only comments change, the behaviour to pin down is that nothing moves. A test that selects each index from 0 to 14 should get the same nine blend values as before. Selecting modes 4 and 5 should still enable the angle and center-height controls respectively.